Many UI tests simulate losing connectivity by hand. Each one sets the phone's network access to none, runs some steps, and restores internet in a try/finally. This boilerplate is repeated across test files and is easy to get wrong. I want one shared way to run steps offline that always brings the phone back online.

Today each offline test writes its own block. It sets DeviceStandIn.NetworkAccess to NetworkAccess.None, runs its steps inside try, and sets NetworkAccess.Internet again in finally. That is why these test files import Xamarin.Essentials. The order also varies. In this file the assignment comes before try, while some ticket tests put it inside try. If a test forgot the finally, the next tests would run offline and fail for reasons that have nothing to do with them. I'll put the pattern in one place on AppSession, next to Navigate and Back. It will be a static async helper that takes a Func<Task>, sets the network to none, awaits the steps, and restores internet in finally.

Each call site then becomes a single await with an async lambda. The Xamarin.Essentials using drops out of this file and the other test files. Assertions that the tests make after going back online stay outside the lambda, so they still run online. That matters here, where the "No enviado" check comes after the block. An exception thrown inside the steps must still propagate after internet is restored, and the finally takes care of that. These are test-only changes. The tests that already exist cover the refactor. Each one should behave as before, and a failing step must not leave later tests offline.